The test that checks a notice mail's expiry sometimes fails because it asserts the remaining lifetime is at most exactly seven days. Both the mail's timestamps and the game's starting clock are whole seconds, so slightly more can legitimately remain. The test should accept that without becoming loose.

The assertion on notice.InvalidTime.TotalDays currently requires a value between 6.9 and 7.0. The mail expires a week after it is created by the server's clock, and that clock counts whole seconds. The server time the game's clock starts from is also whole seconds. Truncation on the two sides does not cancel out, so the remaining time can exceed seven days by up to a second. When that happens the upper bound fails even though nothing is wrong. That makes the test flaky rather than the production code broken.

I would rather widen the upper bound by exactly one second, 1.0 / 86400 days, than drop it or round the value. That keeps the test pinning the one-week lifetime tightly. It also documents where the slack comes from. The lower bound of 6.9 stays as it is. The comment needs to explain the whole-second granularity so the odd bound does not look arbitrary. No other code changes.